When a partner user is resolved to SSO apps, the query can return apps that belong to other app policies of the same partner, not just the policy assigned to that user. Users should only see the SSO apps listed under their own app policy, so that one policy's app list does not leak into another's.

The query cross-joins PartnerUserSSO, PartnerSSORolesUsers, PartnerSSOAppsPolicies, PartnerSSOAppsPoliciesApps and PartnerSSOApps with conditions in the WHERE clause. The user is tied to a policy through [App Policy Id] = PartnerSSOAppsPolicies.Id. The policy-app rows, however, are constrained only by [SSO App Id] and [Partner Id]. Nothing ties PartnerSSOAppsPoliciesApps to the matched policy, so any app under any of the partner's policies qualifies. The existing comment already says so.

The fix is one predicate: PartnerSSOAppsPolicies.[Id] = PartnerSSOAppsPoliciesApps.[SSO Apps Policies Id]. It closes the loop between user, policy and app. I keep the Partner Id condition as a redundant guard, and DISTINCT stays. I am not rewriting this into explicit JOIN syntax, because a minimal change is easier to review. The comment needs updating to describe the new behavior. The column name [SSO Apps Policies Id] is my best reading of the schema and still needs checking against the table. A test should set up one partner with two policies holding different apps, assign a user to one policy, and assert that only that policy's apps are returned.